Code that saves batch processor components to XML has to spell out the helper's class name on every call, for example BPPropertyBagHelper.WritePropertyElement(writer, "Name", value). That makes serialization code verbose and awkward to read. I want the property bag start element, property element and end element writers to be callable directly on an XmlWriter, as in writer.WritePropertyElement(...). Existing calls that use the static class form must keep compiling and must behave exactly as they do now.

BPPropertyBagHelper is a plain public class holding only static members: the internal version constant and four writer methods. WritePropertyBagStartElement writes a "PropertyBag" element with a Version attribute. The two WritePropertyElement overloads write a single property; the three-argument one forwards with preserveWhitespace set to false. WritePropertyBagEndElement closes the element. Every one of them takes the XmlWriter as its first parameter. That already matches the shape of an extension method, so each call site has to name the class only because the methods are not declared as extensions.

The smallest fix is to make the class static and put `this` on the XmlWriter parameter of all four methods. The method bodies stay the same, including the rule that the value type is resolved before anything is written. Calls written in the static form still compile against the same signatures. I could add a separate extension class that wraps these methods, but that would mean two entry points for the same behaviour. Making the class static does stop anyone from creating an instance of it. Since it has no instance members that should not matter, but I'll check the project for any `new BPPropertyBagHelper()` or any class deriving from it. Callers outside the Obnevio.BatchProcessor.ComponentModel namespace only see the extensions where that namespace is imported.

A test should write a full bag using the extension syntax and compare the XML with what the static-call form produces. It should confirm that the three-argument overload still does not preserve whitespace, and that an unsupported value type or a null value throws without leaving a partial Property element.